When the installer host looks for running instances of the program under the install folder and ends them, it leaves every Process object it enumerated open. That holds OS handles until garbage collection. Every process object should be released once it is no longer needed, whether it matched or not.

The routine walks the system's processes and reads each one's path. It adds those whose path starts with `ziel` to `liste` and skips the rest, and failures are swallowed by an empty catch. The skipped ones are never disposed, and neither are the matched ones after the wait-and-kill loop. So each call leaks one handle per running process. A `using` block around each enumerated process doesn't fit, because matched processes must stay alive in `liste` until the close, wait and `Kill` steps finish.

So I'll add a `finally` on the per-process try that disposes `p` unless `liste.Contains(p)`. This also covers the case where reading the path throws before the add. After the kill loop I'll dispose everything in `liste`. The early return on an empty list is fine, since nothing is held then. If an exception escapes to the outer catch mid-loop, matched objects may still leak. That's probably acceptable. The same cleanup belongs in the other process loop that kills after `WaitForExit`, and in the `Paket` read, which should be wrapped in `using`. A test should check that matching processes still get terminated.